The playlist export code has become hard to read because many names are vague or misleading. The second field of each playlist record holds the creation date, but it is labelled as a memo in the save routine and as a full path in the window code. The loop variable, the result of the separator conversion and its error field have names that say nothing about their contents. There are also misspellings and unclear names in a few other places. I want names that describe what they hold, with no change in behaviour or output, so that later work on the export is less error-prone.

SavePlaylistAsync takes a list of three-element tuples for the playlists. Each tuple holds the playlist name, a second string and the list of SongInfo. The comment next to PlaylistService.PlaylistInfos says the three fields are the playlist name, the creation date and the song list. Yet the save routine names the second field playlistMemo, and the window code that builds and passes the list names it fullPath. Tuple element names are not part of the type identity in C#, so these lists convert freely between each other and the compiler never flags the mismatch. Whoever reads any one of these signatures gets a wrong idea of what the field holds. I'll call it createTime in the save routine, in the playlistInfos local of the window code, in SavePlaylistSub and MakeAltPlaylistFilenames, and in the static PlaylistInfos field, so that all of them agree with the existing comment.

Inside the per-playlist loop, the iteration variable is called hub. I'll rename it playlistInfo, because it is one element of playlistInfos. The loop reads only playlistName and songInfosPerPlaylist from it, so the rename touches just those two assignments.

ChangeYenToSlash returns a tuple of the converted path, the folder it refers to, and a third string. That third string is non-empty when conversion fails, and the doc comment describes it as an error summary, but it is named trah. The callers store the result in a variable called colonized. I'll rename the element error and the variable converted, both in the Raw branch and in the relative-path branch. I'll also update the comment that says a non-empty value marks a failed path. Every use keeps its exact expression. The error text still goes into songWriteResult with two leading spaces, it is still prefixed with "#" when WriteComment is set, and on success replaced is still written and, for relative paths, slashedFolderPath is still added to referredFolders. The string output stays the same.

While I'm at it, I'll clean up the other names of the same kind. The catch variable exption becomes exception. The regex regExplitLog becomes regSplitLog, since it splits the log text. The progress tuple (ups, isSucceeded) gets a message element, and I'll use p.message directly instead of copying it into the extra local me. The settings classes Artist_0 and Releasedate_0 become Artist1 and Releasedate1. Those classes look like JSON-binding types. If they are filled by a deserializer, what matters is the property names such as artist and releaseDate, not the class names, and those properties keep their names. I still need to search the project for any other reference to the old class names, and for any reflection or serializer setting that relies on type names.

I'll do this purely as renaming and not touch the logic. It would be tempting to also fold the two nearly identical error-handling blocks in the Raw and relative branches into one helper. But that would mix a behaviour-sensitive refactor into a change that should be trivially safe to review. The two blocks also differ in which path they report and in whether they add to referredFolders. Renaming alone keeps the review to checking that each old identifier maps to exactly one new one.

Nothing here should change runtime behaviour, so a test should show that. For a fixed set of playlists, it should check that the generated playlist text, with and without WriteComment, stays byte-for-byte the same. That includes lines for paths that fail conversion, which begin with "#" and the error text. The set of referred folders should also stay the same. A build with no new warnings, plus loading settings that contain the artist and release-date entries, would confirm the class renames.